When a collider enters the zoom trigger and leaves again before the enlarge animation finishes, the enlarge and shrink animations both run at once and fight each frame. The picker can end up at the wrong scale. The latest enter or exit should cleanly take over.

Right now `LuckyPickerZoom` starts `PickerBig` on `OnTriggerEnter` and `PickerSmall` on `OnTriggerExit`, and it never stops either one. The doc comment already admits it: a quick exit overlaps a running enlarge, and whichever coroutine writes last in a frame wins. So the final scale depends on timing and not on the most recent trigger event. To fix this I keep the `Coroutine` handle for each collider in a dictionary keyed by `Collider`. Before starting a new coroutine I stop the one already stored for that collider. I key by collider rather than using a single field because the coroutines take the collider as an argument, so several colliders can probably animate independently. I also avoid `StopAllCoroutines`, since that would cut off other colliders' animations.

Edge cases: on the first event no entry exists, so `TryGetValue` fails and nothing is stopped. A stored handle for a coroutine that already finished should just make `StopCoroutine` a no-op. Entries are never removed, so destroyed colliders stay in the dictionary as keys; that is a minor leak worth a look. I'll update the comment to match. A test should do enter, then exit, then enter quickly, and check that only the last coroutine drives the final scale.